The shared drawing enums were reorganised, and the insert-needles drawing tool no longer builds against them. Per-tool property kinds now carry the tool name followed by an underscore. The horizontal insert directions are now plain Left and Right. The tool kind for this tool is now InsertColumns. The insert-mode and copy-mode enums no longer have OverwriteDrawingElement or CopyWithProperties. The insert-needles tool must compile again and keep reporting the right tool kind and property-change kinds, because the property grid and listeners rely on them. The sibling insert-rows, suspend-insert and scale-selection tools need the same alignment.

Today Drawing2InsertNeedles passes DrawingToolKind.InsertNeedles to its base constructor. Each setter fires a Drawing2PropertyKind named like InsertNeedlesInsertMode or InsertNeedlesCopyMode. Both the defaults and the live fields start from InsertModeKind.OverwriteDrawingElement, CopyModeKind.CopyWithProperties and InsertDirectionHorizontalKind.ToRight. UpdateHitPointsBoundingRectangle checks for ToLeft so that, with a single grasper, it can shift the affected column one to the left of the grasper. None of those member names exist any more, so the class fails to compile.

The cause is only the renaming in the shared enums, so I keep the work mechanical. The four property kinds become InsertNeedles_InsertMode, InsertNeedles_CopyMode, InsertNeedles_InsertCount and InsertNeedles_InsertDirection. The tool kind becomes InsertColumns. ToRight and ToLeft become Right and Left in the initialisers, in the DefaultValue attribute, in the left-insert branch, and in the doc example on UpdateHitPointsBoundingRectangle. That example still reads 200 rows with the grasper at X=5 giving (4, 0, 1, 200). I could have added aliases in the enums or conversion shims instead, but that would keep two names for one thing. The other tools (Drawing2InsertRows, Drawing2SuspendInsert, Drawing2ScaleSelection) follow the same prefixed naming, so matching it here keeps everything consistent.

The awkward part is insert mode and copy mode. Their old default members are gone and I have no clear equivalent to point at. I drop the initialisers on Default_InsertMode, Default_CopyMode, insertMode and copyMode, and leave a short note where each initialiser was. I also take out the DefaultValue attributes on InsertMode and CopyMode, because an attribute naming a missing member will not compile. As a result those fields start at the zero value of their enums. I still need to check which member that is. I also need to check whether the property grid now treats these properties as always non-default for serialisation and reset, since they no longer have a DefaultValue. If the zero member is not a sensible starting mode, that needs its own decision rather than a silent guess here.

Some things stay as they are. Default_InsertCount remains an int of 1, and its comment still warns that ResetOptions casts it to ushort, so it must stay within 0 to 65535. insertCount stays a ushort of 1. horizontalStateOffset stays 0. The bounding-rectangle logic keeps its shape. Only the enum member in the direction comparison changes, so Left still moves leftX and rightX to the grasper's X minus one.

Other code must change too. Drawing2InsertRows needs the same treatment: ToBottom becomes Below, its property kinds gain the InsertRows_ prefix, and it loses the same two mode defaults. Drawing2SuspendInsert and Drawing2ScaleSelection move to SuspendInsert_ and ScaleSelection_ property kinds. ScaleSelection also switches to the ScaleSelection tool kind, with a Center default fix point. Anything outside these classes that switches on the old property kinds or on DrawingToolKind.InsertNeedles probably needs updating as well. Listeners that react to FireDrawingPropertyChanged and the tool-selection UI are the likely places, and I will search the project for the old names.

A test should pin down several things. A new instance reports DrawingToolKind.InsertColumns. Its InsertDirection starts at Right and matches the DefaultValue attribute. Setting each of InsertMode, CopyMode, InsertCount and InsertDirection to a new value fires exactly the matching InsertNeedles_ property kind plus OnPropertyChanged with the property name, and setting the same value again fires nothing. For the bounding rectangle, one grasper at X=5 with direction Left over 200 rows should give (4, 0, 1, 200), and the Right case should use the grasper column itself. A test of the starting InsertMode and CopyMode would make the zero-value default visible, rather than leaving it implicit.